The `gameqhar` script is hard to read. Its renderer field is called `obj`, its two colors are `c1` and `c2`, and the methods that apply them are `Setc1` and `Setc2`. Only the Chinese comments show that one makes the second material transparent and the other makes it opaque. The cast to `Renderer` on every color assignment adds clutter. Please make the names say what they do, without changing how A, B or the click toggle behave.

Right now `Start` caches the `MeshRenderer` in `obj`. It builds `c1` as white with alpha 0 and `c2` as white with alpha 1, and it hooks `SetUI1` to the click on `gameqhar1`. Pressing A calls `Setc1`, pressing B calls `Setc2`, and the click alternates between the two using `count`. Both setters write to `materials[1].color` through an explicit `((Renderer)obj)` cast. `MeshRenderer` already derives from `Renderer`, so that cast does nothing. The only problem is readability: a reader has to work out that `c1` means transparent and `c2` means opaque.

I'm going to rename the field to `meshRenderer`, the colors to `transparent` and `opaque`, and the methods to `SetTransparent` and `SetOpaque`. I'll also drop the cast and access `materials` directly. I considered renaming `gameqhar1`, `SetUI1` or the class itself, but I'm leaving them alone. `gameqhar1` is public, so it is probably assigned in the inspector, and renaming it would lose that serialized reference. Renaming the class would break its link to the script file and to scene references. The new names are all private, so nothing outside this class needs to change.

Behavior has to stay exactly the same. Both setters still write to `materials[1]`, and the debug messages stay as they are. The first click still makes the material transparent and sets `count` to 1, and the next click makes it opaque and resets `count` to 0. A manual check should press A, then B, then click twice, and confirm that the second material's alpha goes 0, 1, 0, 1.